Modal dialogs opened with ShowDialog are never disposed once they close. On Mono, a message box owned by such a dialog then leaves its owner on the finalizer thread instead of the UI thread. Every modal dialog should be released on the UI thread right after it closes.

In DiaVetroTransferChanges, both success paths call DiaUSBAllTransfer.ShowDialog() and then Me.Close(), and nothing ever disposes DiaUSBAllTransfer. The first path runs after tpWriteEmployeeSetupFile succeeds; the second runs after every clock's file has been attempted. A form shown modally is only hidden when it closes, not disposed, so its handles and any forms it owns wait for the finalizer. On Mono, that means an owned message box detaches from its owner on the finalizer thread, which is the wrong thread for UI work.

The fix is a Dispose call right after each ShowDialog returns and before Me.Close(). I could use a Using block, but DiaUSBAllTransfer is used through its default instance here, so an explicit Dispose fits the code better. The same pattern also applies to WizRegNumber, DiaVersionSelection and DiaUSBDataImport elsewhere. A test should run the USB scan, force garbage collection and wait for finalizers, then assert that the owned box left its owner on the UI thread.